Several methods use vague or misleading local and parameter names. ExtractFromHtml takes its HTML in a parameter called `result` and parses it into `cDocument`, and nearby code uses `li`, `ff`, `asd` and a misspelled `SetSearachText`. Rename these to say what they hold, so the code reads clearly without changing behaviour.

ExtractFromHtml takes the raw page HTML as a parameter named `result`, which suggests a parsed result rather than markup. It loads that into an HtmlDocument called `cDocument`, finds the first div with id "ires", and collects its descendant divs with class "rc". If "ires" is missing, the `?.` falls back to an empty sequence. I will rename the parameter to `html` and the document to `document`. The query and the empty-list fallback stay exactly as they are. The parameter name is not part of a call that uses positional arguments, but any caller using a named argument `result:` would break, so I probably need to search for that.

The same naming cleanup applies elsewhere: `li` becomes `document`, `ff` becomes `file`, `asd` becomes `site`, and `SetSearachText` is corrected to `SetSearchText`. The private method's call site changes along with it. Nothing here should alter behaviour, so a build plus the existing extraction tests on a page with and without "ires" should be enough.